Three history-log features fail or misbehave without telling the user. Showing the log can fail with no message at all. Merging histories stops with an error when two sheets have the same log number, which is what happens when someone copies a tab and gets "History Log1| (2)". Grouping rows by task breaks when the first annotation arrives partway through a log, or when a log has no annotations. Each feature should either work or show a clear alert: the merge should leave out the copied sheet and still finish, and the grouping should start at the first task change.

The show-log path catches every exception and does nothing with it, so the user gets no feedback. Other handlers in the project are getting the same treatment, so here I show a `GeneralUtilities.Alert` that includes `e.Message`. In the merge, each numeric suffix taken from a sheet name goes into `matchingNumberWorksheet` through `Add`. A Hashtable throws on a duplicate key, and a copied tab such as "History Log1| (2)" parses to the same number as its original. That exception ends the whole merge.

I could try to read a distinct number out of the copy's suffix, but that would only be a guess at which sheet is the real log. Instead I check `ContainsKey` before adding. If the number is already taken, I alert with the sheet name and skip that sheet, the same way non-matching sheets are skipped. The first sheet in tab order keeps the number, and merging continues. A test should copy a log, merge, and confirm that the last dialog starts with "Data Provenance: Unable to merge this worksheet" and that the master entries still contain only the original rows.

In the grouping loop, the guard `rowNum != 3` assumes the first task change always happens at row 3. But `startVal` starts out as a single space, the same as unannotated rows. When annotations begin later, the first change builds a range like "A " plus an end row, which is probably invalid and ends up in the catch. The check after the loop has the same problem for a log with no task change at all. Testing `startVal` against " " describes "no run open yet" directly, so I use it in both places. A test should record some edits, then an annotation, then more edits, and check that the expected rows are grouped. For the second log that means "grouped rows 5-6 level 1".